In the normal arcade mode screen, the local variable that holds the next match screen is called pantallaJOCOarcadeNORMAL. The name is unclear, mixes case oddly and repeats the type name. Sibling arcade screens such as the KAOS one already use pantallaJuego for the same role, and that sequence is easier to follow. The normal mode should read the same way in both places: after a won round and on retry. Behaviour must not change. Only readability and consistency across the arcade screens matter here.

In this screen, a new PantallaJuegoArcadeNORMAL is built in two places. The first is the branch where gestorArcade.AvanzaAlPersonajeSiguiente() returns true, which leads to statistics, then a PantallaPresentacionVersus, then the new round. The second is ReintentarJuego. Both store the instance in a local called pantallaJOCOarcadeNORMAL and pass it as the last argument to PantallaPresentacionVersus. The name is hard to read and does not match the KAOS counterpart, which builds its PantallaJuegoArcadeKAOS into pantallaJuego and passes it to the versus presentation in the same way. It looks like the same kind of clean-up is under way in other files too.

I'm renaming the local to pantallaJuego in both methods. It is scoped to each method, so nothing outside them refers to it, and each declaration only has to match its single use in the versus constructor. I could pick a more specific name such as pantallaJuegoNormal, but matching the KAOS screen makes the two files easier to compare side by side. The type already says which mode the screen is for.

Nothing else changes. The win branch still uses the player's character texture for both icons. On retry, the left icon is still the profile GamerPicture and the right one is the current opponent's texture. The odd indentation of the CambiaPantalla call in ReintentarJuego stays as it is. A compile is the main check. If tests exist, they should confirm that after a win and after a retry, the versus presentation still hands off to a PantallaJuegoArcadeNORMAL with the same gamer, gestorArcade and datosTuPersonaje.